Importing a saved template file on the New Template page does not bring back each item's settings. The item rows stay blank: no relational operator, arguments or conditions, no report levels, and no pre-roll, post-roll or spot-check times. The user has to re-enter everything the file already holds. After an upload, every item in the file should show as added, with the values from its Setup entry. Where the file says to use the default, the item should show the template's default value. Test 6002 should load in its own layout. The import should also report validation errors using the current validation contract.

Today the import handler reads the posted file into a string, creates a NewTemplateProcess and declares its error list as List<UserNewTemplateData.ValidationError>. The other partial pieces of the page are moving to the ValidationError and ErrorType from MasterController.Business.DataContracts.APIInternal. LightErrorValidators takes that type, the error text switches on CantBeEmpty and WrongRange, and the appended sentence checks OnlyOneCanBeSet. The list declared in the import has to match, or the errors can no longer be passed on to be lit. I am giving it the fully qualified APIInternal type. The processor probably returns that type now, but I still need to confirm it.

The bigger gap is that nothing fills an edit item row from its Setup node. I am writing one routine for this. It takes the test help id, the Setup node, the RepeaterItem and the template's Default node, and it sets hfTestAdded to "true" first. Test 6002 has its own row layout, so I send it to PopulateTest6002Data and do not force it through the generic loop. The other tests go through each row of rptItemTest. The operator comes from the minMaxEqual attribute and is matched by text in ddlRelOperator. Each argument and condition row is matched by the xmltagname hidden field it already carries.

The preview side looks the tests up from the catalogue through _ntp.GetItemTests and pairs them with rows by position. I could do the same here. But the edit rows already hold the attribute name themselves, so matching on xmltagname needs no service call and does not depend on the binding order. The preview only fills the first condition. Here every condition row that has a matching attribute gets filled.

The report levels and rolls follow how the page writes the file. Because of the way GenTestDefault writes the file, I set hfOverrideDefaults to "false" when TestInfoUntilOccurences is missing or reads "UseDefault", and to "true" otherwise. Each level is then resolved on its own. I read Test plus the level name from the Setup, and if that is missing or "UseDefault" I fall back to Template plus the same name under Default. That covers Info, Warning, Error and Abort occurrences, StopTestAfter, BlackLevel and WhiteLevel. PreRoll, PostRoll and SpotCheck fall back to the template node when the Setup element is missing or has no HRS attribute. Their HRS, MIN, SEC and MSC attributes go into txtItemPreRoll/txtItemPostRoll plus the unit, or txtSpotCheckItem plus the unit.

For edge cases, I null-check the text boxes, the operator list and the attributes, so a missing box or attribute simply leaves the field as it is. An operator text that the list does not contain leaves the current selection alone. The flag depends only on the Info element, while the values fall back one by one. So a Setup with a mix of explicit values and "UseDefault" still shows the default numbers where it asks for them. The routine assumes the caller passes a non-null Default node and that pnlItem exists. If either is missing, the lookups fail, so the call site needs checking.

Alongside this, the other partials drop old usings, and four of them add the APIInternal one. The ErrorType members get their new names. The test_to_find field is dropped from one partial even though LightErrorValidators still assigns it, so I need to check that it is declared in another partial. Tests should cover these cases: a round-trip import where operator, arguments, conditions, levels and rolls all reappear; a Setup with "UseDefault" levels that picks up the Default values and leaves hfOverrideDefaults at "false"; a roll without HRS that takes the template's roll; a 6002 item; and an import error list reaching LightErrorValidators.